The monster code carries verbose, noisy syntax: redundant casts, superfluous parentheses, explicitly typed lambda parameters, sized array literals and old-style anonymous delegates. This makes the spawn-point and cart-approach logic harder to read and review. We want it tidied into idiomatic modern C# with behaviour left exactly as it is.

In EchoRebirth, the candidate filter rejects a rebirth spot if any human has a clear line of sight to it. It does this with a Physics.Linecast from each player's chest height to the spot, and the mask argument wraps SemiFunc.LayerMaskGetVisionObstruct() in an explicit (int) cast. That cast is probably redundant. If the helper returns a LayerMask, the implicit conversion to int gives the same bits; if it already returns int, the cast does nothing. I still need to confirm the return type before I drop it, so the mask value and overload resolution do not change.

The same pass covers the cart-approach code: parenthesised conditionals, a delegate that becomes a lambda, typed lambda parameters, and new int[3] becoming new[]. Every edit there is syntax-only. A test should still pin down the visible-spot rejection: a candidate in direct view of a player is skipped, and one behind a vision-obstructing wall is accepted.